The popups that the player builds in code have buttons that do nothing when tapped. The Button never calls PopupButtonBehaviour's click handler, so a choice such as Retry on the connection-problem popup never fires. Tapping a popup button should act on it. Tests should also be able to use the player's real popup.

PopupPrefab in the Player program builds a button child with Image, Button and PopupButtonBehaviour and wires up its fields through Set. Nothing connects the Button's onClick to PopupButtonBehaviour.OnClick, though. The shared UI tests never catch this because they build their own copy of the popup and press buttons by calling OnClick directly, skipping the Button. I'll add a persistent listener so the prefab, and every clone made from it, routes a tap to OnClick. A runtime AddListener is the obvious alternative, but it is probably not carried over when the prefab is instantiated. I'll also make PopupPrefab public so the tests can use the real prefab and drop their hand-built copy.

The tests should then press through Button.onClick.Invoke, the way a tap does. One Root test needs to start with the server down and check that the title is "CONNECTION PROBLEM". It should then start the server, press Retry, and expect the active scene to become Menu. That test has to reset RootBehaviour's static firstInitialization so the first initialization loads the menu.